After an evolution, the parking's underground keeps treating slots as taken by cars that were sent away when the market restarted. Once the parking is grown again, the underground shows fewer free places than it has in total. After an evolution the underground should start fully free, so that cars can use the whole capacity and the usage display reads correctly.

The parking controller's Reset clears _usedPositions and _reservedPositions but leaves the underground bookkeeping alone. _undergroundReserved and _undergroundUsed survive the evolution and still mark slots as occupied by cars that no longer exist. When the parking is expanded again, UndergroundAvailableSlotsCount stays below UndergroundTotalSlotsCount. My fix is to null both arrays in Reset, matching how the other two collections are handled, so they are presumably rebuilt fresh when the underground comes back. I could instead walk the arrays and free each slot, but nulling matches the existing pattern in Reset.

Freeing an underground slot calls UndergroundLane.FreeSlot. After a reset the lane may be gone while a car is still leaving, so that call needs a null guard. Other code that reads the two arrays probably needs a check that it copes with them being null until they are set again. I will write a test that gets cars into the underground with a fully levelled and staffed parking, then buys an evolution and waits for "Evolution finished". It then regrows the parking and asserts that available equals total.